AlarmEffect only half-fulfils its contract as a tree-node object. Several of its tree methods, including the one that builds its child nodes, are ordinary public members rather than implementations of IObjectWithAssociatedTreeNodes. It also cannot report its tree icon through that interface. Code that walks tree-bound objects through the interface, for example to find a node, rebuild an object's member children or pick an icon, therefore cannot treat an alarm effect the way it treats report fields or grid functions. AlarmEffect should satisfy the full interface and give the same icon it already shows on its nodes.

AlarmEffect already implements RemoveTreeNode and SetOnTreeNode through IObjectWithAssociatedTreeNodes, and SetOnTreeNode stamps its nodes with PublicEnumerations.Icone.AlarmEffect. TreeNodeAssociato and CreaRappresentazioneMembriSuTreeNode are public, but neither carries an Implements clause. Callers holding the interface therefore cannot reach them. The interface also seems to be gaining Icon, TreeNodeAssociato and CreaRappresentazioneMembriSuTreeNode members. The report field and FunctionForGrid are being wired to these the same way, so AlarmEffect probably will not compile until it maps onto them too.

I am keeping the existing method names and bodies and adding Implements clauses, rather than renaming to the interface names. Other code calls TreeNodeAssociato and CreaRappresentazioneMembriSuTreeNode directly, and this leaves those calls untouched. For the icon I am adding Icon_AlarmEffect, which returns the same constant SetOnTreeNode uses. That follows the Icon_ReportField and Icon_FunctionForGrid naming pattern and avoids a clash with any other member named Icon. The constant is duplicated rather than SetOnTreeNode being made to call the new function. Both are single lines, so the risk of drift is low, but if the icon ever changes, both places need the edit.

The rest of the interface still needs a look. I have not checked whether RefreshAllTreeNodes and RemoveAllTreeNodes are already mapped on AlarmEffect, and every other implementer needs the new members as well. A test should call Icon, TreeNodeAssociato and CreaRappresentazioneMembriSuTreeNode on an AlarmEffect through an IObjectWithAssociatedTreeNodes reference. It should check that Icon returns AlarmEffect, and that the member call still clears the node's children and then adds the three nodes in the fixed order: style, text treatment, image.